The POI list opened by tapping the "Natura" category is only checked for which POIs come back, not for what its rows display. The type search sends no position, so the rows should show no distance. A regression that puts a distance or placeholder there would currently go unnoticed.

Right now the test taps the Natura gesture recognizer and waits until categories.Pois is filled. It then checks the names "Cascata del Larice" and "Belvedere del Lago" and selects the second item. That proves the data arrived, but says nothing about the rendering. Without a position there is nothing to measure from, so the row should not carry a distance text. I want the assertion on the visible texts, not on the view model.

I take the last ListView under activity.CurrentPage, read its TemplatedItems as ViewCells, and collect their Views. Then I flatten the texts with the existing Shown helper. Texts starting with "/" are skipped because they are not label content, probably resource paths. I expect the first two texts to be "Natura" and then "Cascata del Larice". If a distance were shown in the first row, it would probably fall between those two and break the check. Taking only two keeps the check on the first row. The later selection of Pois[1] stays as it is.